The C# scripts use K&R brace placement, with each opening brace at the end of the line. The rest of the codebase and the usual C#/Unity convention put it on a line of its own. Please reformat AudioManager, and the other scripts that use the same style, to Allman braces. Behaviour must not change. The aim is that diffs and reviews stop mixing two styles.

AudioManager is a SingletonMonoBehaviour with two AudioSources. It creates them in Awake after calling base.Awake. A static Play helper sets clip, volume, pitch and loop on a source, then plays it. PlaySound and PlayBgm route to that helper, PauseBgm and ResumeBgm pause and unpause the bgm source, and Reset stops both sources and clears their clips. All of this is correct. The only problem is that every brace, from the namespace down to each method, sits at the end of its line. The other scripts in the same set of changes have the same style: EnvironmentManager, PostProcessingCtrl, RuntimeProfiler, LuaManager, UIData and PlaceModelManager. So I'm converting them together in one sweep rather than file by file.

I'm limiting the work to brace placement only. No renames, reordering or comment edits, so the behaviour is plainly unchanged and review is just a layout check. It's tempting to tidy other things along the way. One example is EnvironmentManager building the file path before checking renderPath for empty, which looks odd but is harmless. Changing it would mix a logic change into a formatting pass, so I'll leave it for a separate change. Other places to watch are the try/finally in LuaManager.CallFunction, property getters, the nested serializable classes in UIData, and enums. Each of these needs its braces split onto their own lines without changing the structure. The only useful check is that the project still compiles and the existing scene behaviour is unchanged. A new test wouldn't add anything here.